After a stay is scored again, its Result still reports the values from the first scoring. The X05 line is re-read after scoring, but Result keeps returning the object built from the old line, so group and points can be stale. Result should always reflect the stay's current scoring.

Right now Result builds an AufenthaltResult over _x05 the first time it is read and stores it in _aufenthaltResult. Scoring re-reads X05, so _x05 may point to a new line while the cached object still wraps the old one. The doc comment on Scoring already notes this. Any reader who scores, reads Result, and scores again sees outdated GRUPPE or GESAMT. I could reset the cache inside Scoring. That would not cover other places that might replace _x05, and I have not checked them all yet. It is simpler to drop the field and build a new AufenthaltResult on every read. The object only wraps the stay and the line, so this is probably cheap.

One consequence is that two reads now give two different instances. That matters if a caller compares by reference or tries to keep changes on a wrapper. Such callers still need a look. Result stays null when _x05 is null. I will update both doc comments. A test should score a stay, read Result, change the data, score again, and check that the values follow the new X05.